Animation tracks expose an odd explicit add_Target method next to the Target property, and the tests call it instead of subscribing normally. I want that extra method gone and callers to use idiomatic C# event-style subscription, so the API reads naturally.

The track class in Uno.Animations keeps a private _target delegate. It offers a Target property, a TargetDelegate getter, and a public add_Target method that does _target += target. That method name imitates a compiler-generated event accessor. It duplicates what combining delegates through Target already does. I plan to delete add_Target. I keep the Target setter and TargetDelegate, since other code probably still relies on them.

Every caller then has to move to Target += handler. In the animation tests that means the FloatTrack cast in the ramp test and the Float3Track position test. With the property, += reads _target, combines it with the handler, and writes it back. So an existing target is kept and the new handler is added after it, just as add_Target did. Other callers across the project still need a check. The tests should keep pinning the observable values: the ramp's callbacks, and the Float3 position becoming (0, 0, 1) after Update(2).